In the AC drive profile dialog, the method that enables or disables the editable panels and bit checkboxes keeps its result in a local called `flag`. That name says nothing about what it means: whether the user may edit right now. Readers have to work out the meaning from the surrounding logic. Rename it to something descriptive, with no change in behaviour.

The method computes one boolean and applies it to six controls. The value is true only when the write protection state of ParameterDialogContainer is Unlocked, the OFFLINE_SIMULATION application switch is not set, and connectionState is Online. It then sets Enabled on panel0x50xxSub10, panel0x50xxSub110 and the four 0x5030 bit checkboxes. The comment above already describes the value as the conditions for editing, so `editable` is the obvious name. It reads naturally in each `Enabled = editable` assignment and in the `&=` step that adds the online check.

The logic stays exactly as it is. I keep the split where the first two conditions are combined and the connection check is folded in with `&=`. Merging everything into one expression would be tidier, but it is more than a rename and could hide a logic slip in the review. The local is scoped to this method, so nothing outside it changes. No new test is needed because behaviour does not change. Existing coverage, if any, should still confirm that all six controls are enabled only under the combined condition. Other dialogs have the same problem with vague locals, such as `temp` for a LinkLabel and `flag` for a converted selection value, and I am renaming those in the same pass.